The TSV form no longer compiles against the current AxisVM COM interop library. The library has renamed its enumeration members: the long-boolean, analysis-type and national-design-code values no longer have the names the form uses. Its parameterised properties, such as result case counts, load case and combination ids and names, are also no longer reachable through the old property syntax. The form should build against the new library and behave exactly as before. That means the same close-on-release handling, the same linear/nonlinear load tree, and the same tooltip contents, so the rest of the add-in keeps working unchanged.

Today the form talks to AxisVM through enum names like ELongBoolean.i_false and i_true and EAnalysisType.i_linear and i_nonLinear. It reads per-case data through indexed property syntax such as results.ResultCaseCount(type), results.LoadCaseId(type, i, flag), results.LoadCombinationId(type, i), loadCases.Name(id) and loadCombinations.Name(id). The newer interop assembly exposes the enums as ELongBoolean.lbFalse/lbTrue and EAnalysisType.atLinearStatic/atNonLinearStatic. Its parameterised properties surface to VB as explicit get_ accessor methods, so none of these references resolve any more. The other files moving to the same library show the same pattern: ELineType.ltBeam, ELanguage.lngGerman, get_IndexOfUID, get_Selected and set_Selected. This form just has to follow suit.

The fix is a rename, not a redesign. In the property that toggles closing behaviour, a true value still sets both AskCloseOnLastReleased and CloseOnLastReleased to false, and a false value sets both to true. Only the member names change. In the load tree builder, the linear check still comes first and writes into slot 0 of intActiveCases, and the nonlinear check writes slot 1 after a ReDim Preserve. What gets stored there changes from i_linear/i_nonLinear to atLinearStatic/atNonLinearStatic. I could write a small wrapper around the results object to hide the accessor style. But the other classes call get_ methods directly, and a wrapper would only add indirection, so I call get_ResultCaseCount, get_LoadCaseId, get_LoadCombinationId and get_Name inline.

The subtle part is the tooltip encoding. Each leaf gets iCase.ToString, then the kind (0 for load case, 1 for combination), then the id, and readers split that string and hand the first field to SetLoadCase. If the numeric values behind atLinearStatic and atNonLinearStatic differ from the old i_linear and i_nonLinear, the strings change. Any code that compares that field to a literal, instead of casting back to EAnalysisType, would silently break. The comments still say "linear = 0" and "nonlinear = 1", so I need to check that the new enum keeps those values, and look at whatever parses the tooltip.

One catalog call passes a national design code to GetMaterialNames. The member it used, i_ndcEN1993_2004nonDefined, has no counterpart name I can reference in the new enum. So I pass the same code by casting its numeric value, -84542731, to ENationalDesignCode. I still need to confirm against the library that this value is the intended EN 1993 code, because a wrong value would compile and fail only at run time. The surrounding logic stays as it is.

Other edge cases are unchanged: the loops over load cases and combinations still go from 1 to the case count. Case ids and combination ids are still added only when greater than zero. The combination group node is still created lazily when the group count is 1. I also need to look at how ResourceEnding is built. Other forms now build resource keys as base name, underscore, language, and this form concatenates "linear", "nonlinear", "loadcase" and "loadcombination" with ResourceEnding. If that value does not match the new key format, the node captions come back empty.

For testing, I want a build against the new interop, plus a run on a model with both linear and nonlinear results. The tree should show the same nodes and names as before. The tooltips should carry the same analysis-type numbers, and selecting a leaf should load the right case. Toggling the close-on-release property should still flip both host flags, and the material-names call should still return a populated array.